The café date plays without its voice lines. When a phone date goes to the café, the game should first download that place's voice files into the local sync folder, then play each voiced script line's clip as the line appears. An example is 1001_1_1 with "这里的拿铁很有名哦。", which should come through the date's audio source. Without this, dates are silent where the script expects speech. The date street test should cover it.

Today the test in DateStreetTests reaches "来到了咖啡店。" and then clicks the chat twice to get to the paid choice "2.我请客吧(50金币)". It never checks the line between them or any audio. I want the test to pin down two things. First, after the café is chosen and the arrival line has shown, the file SyncFolder/VoiceChat/DateVoice/1001_1_1.mp3 exists under the data directory. Second, one click then shows "这里的拿铁很有名哦。", and the AudioSource on DateTimeCanvas/mAudioSourceObj holds a clip named 1001_1_1. So the old double click splits into two steps. There is one click with a short wait to reach the voiced line, then a single click to reach the choice.

Since only this test changes, the download and playback are probably already in the game code. This test then records the behaviour, or fills in the coverage for it. I still need to check that the voice download completes before the script's first voiced line, so the file assertion isn't racy. The earlier "wait 3" should cover that. I also check the clip name rather than just the file, because a downloaded file that never plays is exactly the failure I care about. The later assertions stay as they are: the reply, the gold total of 850 and yh_count of 1.